In this file, the local variables that hold elements of the screen response XML have names that don't match what they hold. In AddDirtyTab, the variable for trpi/scri/ii is called eltRoot, but that element is not the root. In GetTaskData, the variable for the ci element is called rsrdom, which says nothing about it. Sibling files are adopting common names for these elements. This file should use the same names so the code reads consistently across the project. Behaviour must not change.

Today AddDirtyTab selects trpi/scri/ii into eltRoot. It reuses any existing dtabs element, and only when none exists does it create one and append it under that element. GetTaskData makes sure a trpi/scri/ci element exists before calling base.GetTaskData, and keeps the element in rsrdom. Neither name says what the element is. The same pattern repeats across sibling files under other names, such as eltScreenInfo, eltCi, ScreenContextElement and eltCiObsoleteError. That makes the shared logic harder to recognise and, for eltCi holding ii, actively misleading. I'm settling on eltInfoItems for the ii element and eltControlInfo for the ci element so every file agrees.

This is a pure rename. I could also drop the ci local, since nothing after the assignments appears to read it, or give AddDirtyTab a null guard on the ii lookup. Either would change structure or behaviour, and this change is only meant to make the names line up, so I'm leaving both alone. I need to check that the new names don't clash with any other locals in these methods, and that every use is updated so the file still compiles. No behaviour changes, so any existing tests of dirty-tab marking or task data should pass as they are. At most, a test could confirm that a single dtabs element ends up under ii, and that a ci element exists after GetTaskData.